The projectile effect cannot be used as an effect right now. Its nested instance has no constructor and no `Update`, and the effect has no `Apply`, so the rule system cannot run it. This build has no projectile spawner. Applying the effect should simply do nothing and leave nothing running, and the instance should still be able to report its in-flight state if one is ever created.

At present the nested `EffectInstance` has only the `m_waiting` flag and `Done()`. It has no constructor and does not override `Update`. The outer effect holds `m_hitEffectsWrapper` and `m_explodeEffectsWrapper` but has no `Apply`. The other effects I am filling in (duration, stat change, jack box, greedy area) each build an instance in `Apply`, and all but the stat change count down in `Update`. This one can't do that yet, because nothing in this build spawns a projectile that could later call `Done()`.

So `Apply` returns null. Nothing flies and nothing is kept alive, which fits the stat-change effect: its `Apply` returns null when it has nothing to do. I still give the instance a constructor that passes a null second argument to the base and starts with `m_waiting` set to true. Its `Update` calls `base.Update()` every time and stays alive while it is waiting or while the wrapped hit effects are still running. This keeps the instance correct if a spawner is added later. A test should check that `Apply` returns null, and that an instance's `Update` keeps returning true until `Done()` is called and the wrapped effects have finished.